When an application instance that is already in the configuration is added again, it ends up listed twice. Re-adding an instance that is already there should leave the list unchanged and hand back that existing entry, so the configuration never holds duplicates.

Today FindEqualApplication walks the list and returns null as soon as it meets app itself by reference. It only returns something when it finds a separate instance whose host and port match. The add path treats null as "not present" and calls apps.Add(app). So passing an instance that is already in the list appends it a second time. The cause is that self-identity is reported as "nothing found." My fix is to return testApp on the reference match, so the caller's existing non-null check returns it and skips the add. I prefer this to a separate Contains check in the add method because it keeps the scan in one place. I also update the comments in both methods to match.

The scan stops at the first entry that is either app itself or host/port equal. If an equal separate instance sits earlier in the list, that one is returned, which is fine for the add path. Any other callers of FindEqualApplication that relied on null for the self case still need a look. Tests should pin down three things. Adding the same instance twice leaves one entry and returns that instance. Adding a distinct instance with the same host and port returns the existing entry without adding. Passing null still yields null.